The event-provider classes for the SDK controls don't build, because each `Dispose` calls `Finalize()` directly, which C# rejects. Disposing a provider should still unadvise every attached sink and release the connection point exactly once. Letting the garbage collector finalize it should do the same.

Right now each provider's `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. The intent is sound: run the finalizer's teardown now and stop the GC from repeating it. But C# does not allow calling `Finalize` directly; only a destructor can be declared. The way out the code itself points to is to pull the teardown into a private `Cleanup`. The destructor calls it, and `Dispose` calls it before suppressing finalization. I keep `SuppressFinalize` and the existing comments' meaning, and only reword the comments so they no longer claim `Finalize` is called.

I'll put the destructors and `Cleanup` in a separate partial-class file. Each provider class then needs to be `partial`, and its old destructor has to move there so there is only one per class. This applies to each of the four providers here, probably including `_IHardwareCtlEvents`, `_IRegVmsCtlEvents`, `_IVMToolbarCtlEvents` and `_IVmdbTreeCtlEvents`.

`Cleanup` locks `this` and returns early when `m_ConnectionPoint` is null. That makes a second `Dispose`, or a late finalizer, a no-op. Exceptions are swallowed, as the finalizer path needs.

Tests should pin down three things. The project compiles. Disposing a provider with handlers attached unadvises each cookie and nulls the connection point. Calling `Dispose` twice does not throw.